On level four, a single press of Q, W, E or R misbehaves. The block toggle and the rock/sign breaking can fire more than once for one press, so blocks may not move as expected and rocks break too fast. Worse, once a rock or sign has been destroyed, the level's controls stop responding: the next key press or on-screen button does nothing and errors show up. Each key press should act exactly once, like a button click. The controls should keep working after any of the rocks or signs are gone.

The level-four button controller does all of its input handling in its GUI method. On every call it looks up the MoveBlocks scripts for each lettered row of blocks and the RockBlock/SignBlock scripts on the six Qrock/Wrock/Erock/Rrock objects. For each letter it then checks `Input.GetKeyDown(letter) || GUI.Button(...)`. If that is true, it toggles every block in the row and calls `BREAK()` on each rock and sign script.

The first problem is timing. The GUI method is not called once per frame. It is called once for each GUI event, such as layout, repaint and input events. `Input.GetKeyDown` stays true for the whole frame in which the key went down, so one press passes the check on several GUI calls. Every pass toggles the blocks again and breaks the rocks again. An even number of toggles cancels out, and the extra breaks wear rocks down faster than intended. `GUI.Button` does not have this problem, because it only reports a click on the matching mouse event.

The second problem comes when a rock breaks and its GameObject is destroyed. The next GUI call still does `Qrock1.GetComponent(...)` on a destroyed reference, and that throws. The exception ends the GUI method early, so every letter handled after that point is dead. Because the lookups run on every call, this happens every frame, not only when a key is pressed.

For the timing, I want the keyboard path to count only on one GUI event per frame. Repaint happens once per frame, so I will require `Event.current.type == EventType.Repaint` alongside `Input.GetKeyDown`. I could move the key checks into an Update method instead, but that would split each letter's logic across two methods. The button and the key share one `if` block, and I want to keep that. I am leaving the `GUI.Button` side of the condition alone.

For the destroyed rocks, I will guard each lookup with the rock reference itself, written as `Qrock1 ? ... : null`. I will also guard each `BREAK()` call on its script. Unity's overloaded truth test on UnityEngine.Object reports destroyed objects as false, and `?.` would not do that, so the implicit bool form is deliberate. I will apply this to all six rock and sign slots for Q, W, E and R. I am not touching the MoveBlocks lookups. The blocks are probably never destroyed, but that is worth a quick look in the block scripts.

A test should play level four and press Q repeatedly with empty frames in between, showing the state as it goes. It should check that the Q rock survives the first presses and breaks only at the third. It should check that the expected number of Qrock lines remain and that exactly two Dust clones appear. The rock scripts apparently also break themselves in their own Update, so each press still counts twice in total, once there and once from the controller. That makes the third press the point of breaking, not a later one. After the rocks are gone, pressing W and waiting should still move the last ten Wblocks to an x near -1, and the output should contain no error.